When the execution-status report is run with execType "zxqkfl001", projects drop out if any of their three plan money fields (general budget, fund, account) is empty. A missing amount should count as zero, so that a project with a positive planned total still appears in the report.

For execType "zxqkfl001", the SQL builder adds a filter requiring PLAN_GENERAL_BUDGET_MONEY + PLAN_FUND_MONEY + PLAN_ACCOUNT_MONEY on PRO_CON_INFO to be greater than zero. In SQL, adding a NULL to anything yields NULL, and NULL > 0 is not true. So a project with, say, only a general budget amount and NULL in the other two columns is excluded, even though its real planned total is positive. I'll wrap each term so NULL becomes 0 before the addition. The query evidently targets Access, so I'll use iif(isnull(x),0,x) rather than COALESCE or ISNULL(x,0), which that dialect probably doesn't accept. Changing the column data or defaults would be broader than this report needs.

Rows where all three are NULL or zero still evaluate to 0 and stay excluded, which is correct. Negative values still behave as before. The existing comment warns that execType.Equals throws on null; that's separate and I'm not touching it here. I should check whether other report queries sum these same columns and have the same gap. A test should cover a project with one positive plan amount and the others NULL, which should now be included, and an all-NULL project, which should still be excluded.